Disposing the test App can hang and fail with "the program did not end" when a message box, such as the error box for an unhandled exception, opens after the boxes were closed. Disposal should close every box reliably, so error-box tests end cleanly.

Right now Dispose closes the boxes once on the UI thread, runs one empty Ui round so a closed box's loop can end, and then calls Application.ExitThread. A box that opens after that single CloseBoxes call escapes it, for example the error box an unhandled exception raises from a paint handler. ExitThread's quit then lands in that box's loop instead of the program's, and ended.WaitOne times out. A fixed extra round or a longer sleep only moves the race.

So I repeat CloseBoxes until two rounds in a row leave Boxes no larger, sleeping 100 ms after each round. A round where Boxes grows resets the count, and the second quiet round covers a loop that only ends on the next message. Boxes probably grows as CloseBoxes closes boxes, which still needs a look. The paint-failure test should show the box is recorded and error.log written, and that disposal finishes.